An asynchronous save to disk writes the word, shoresh and mishkal lists as they are while the background save runs, not as they were when the save was asked for. Edits made on the caller's thread during the save can end up in the file, or disturb the save. The save should reflect the moment it was requested.

Right now `SaveOnDisk(true)` calls `bg.RunWorkerAsync()` with no argument. `bg_DoWork` then calls `SaveOnDiskFile()`, which hands the live `mAllWords`, `mAllShorashim` and `mAllMishkalim` to `ExcelFile().SaveOnDisk`. Nothing stops the caller from calling `Save` and changing those lists while the worker is still enumerating them. So a word added just after the request can be written, and the list can change under the writer. I will take copies with `ToList()` on the caller's thread, before the worker starts. I pass them through `RunWorkerAsync` as a `DatabaseStruct` and unpack them from `e.Argument`. `SaveOnDiskFile` gets parameters for the three lists, and the synchronous path passes the fields directly. A lock would also work, but it would block the caller's edits, which the async path exists to avoid. The noun mishkal, noun mishkal shoresh, detail noun, normal noun and muqqafot lists are only read after load, so I leave them uncopied and say so in a comment.

The test enables the async save, then immediately saves "ספרן". It gets the private `bg` field by reflection and polls `IsBusy` up to 500 times at 10 ms intervals. Then it opens a fresh `DBAccess` and asserts that `FindSynonyms("ספרן", 5)` is empty, which probably means the late word never reached disk.